The routine that draws matrix values on the canvas is hard to read because its local names mislead. The row's pixel position is called a "horizontal pixel line left". A flag named as if it meant "this has no horizontal tri" is actually set when column labels have been drawn. The cell value is called `vga`, and the label text is called `format`. Anyone changing this loop has to work out what each name really means first. The names should say what they hold, and the drawn output must not change at all.

For each matrix row `i`, stepping by `skipping`, the loop turns the row's first cell into a canvas pixel with `canvas.PosToPixel`. It skips the row when that pixel's Y is below 0 or above the canvas height. It then walks the vertical pixel lines, skipping any outside the canvas width, and places a point `v1` at each crossing. Under some condition it draws the column index in red at the top of the canvas and sets a boolean. After that it reads the cell value, draws a dot made of a black disc with a slightly smaller white disc inside, and, if the value is not `DataMatrix.NoData`, draws the formatted number twice: once in black offset by one pixel, then in the delegate or fixed colour. After the columns come the row labels, and when the boolean is set, `firstDone` becomes true.

The problem is only the names. `lhorizontalPixelLineLeft` is used only for its Y, which is the row's pixel position, so "left" and "line" add nothing useful. `thisHasNoHorizontalTri` reads as a negative about triangles, but the only place it becomes true is right after the column numbers are drawn, and its only reader uses it to flip `firstDone`. Calling it `labelsDrawnOnRow` describes what it records. `vga` is unclear, and it is just the cell value, so `value` fits. `format` holds the finished text, not a format string, so `label` is accurate.

I am keeping this to a rename and not reworking the logic. The nested ternary that picks decimals by magnitude, the two-pass shadow text, and the `firstDone` handshake all stay exactly as they are. Mixing structural edits into a naming pass would make it harder to confirm nothing changed. Renaming is also better than adding comments, because the comments already present explain intent, and what is missing is names that agree with them.

The C# scoping rules need care. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. So before I use `value`, `label` and `rowPixel`, I need to check the rest of the method, which is not part of this edit, for existing locals with those names. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is fine in an ordinary method, but I should confirm this code is not inside one. All of these are locals, so nothing outside the method can refer to them, and no other file should need to change.

Every use has to move together. The row pixel is used in both bounds checks, in `v1`, and in both row-label calls. The value is used in the `NoData` comparison, in every branch of the ternary, and in the `_ColorDelegate` call. The label is used in both `DrawText` calls. The flag is used where it is set and where it is read. If I miss one, the build fails, or worse, an outer name with the same spelling gets picked up silently, which is the main reason to check for conflicts.

A test should show the output is identical. Render a small matrix on a known canvas, with axis drawing on and off and with `NoData` cells. Include values below 10, between 10 and 100, and above 100 so each formatting branch runs, and use both the delegate colour and the fixed colour. Then compare the recorded draw calls or the pixels against what the current code produces. It should also confirm that `firstDone` still changes after the first row that draws column labels.